The offer card's old-price code uses misleading names. A variable called `discount` holds the fraction of the price still paid, and the multiplier is just `n`. Readers can mistake it for the discount itself. Rename these locals so the names say what the values mean, with no change in behaviour.

The method sets `_price` to `GetPriceString(Def.BankId, 1)` and works out the crossed-out old price from `Def.Discount`. It computes `(100m - Def.Discount) / 100m` and stores it in `discount`, then stores `1m / discount` in `n` and passes `n` to `GetPriceString`. The value called `discount` is the share that remains after the discount, so a 25% discount gives 0.75. Its name says the opposite of its content. The comment above already describes it correctly, which makes the clash worse.

I'll rename the two locals to `priceFactor` and `oldPriceFactor`. I'm renaming rather than folding the expression inline because the comment walks through both steps and benefits from named values. The arithmetic stays the same, including the divide-by-zero at a discount of 100 that the comment notes. A related cleanup elsewhere renames `button` to `card` for instantiated offer prefabs in the same spirit. No test should change.